The protected end-of-animation callback field in CustomAbstractAnimation is named `_cbfc`, which tells a reader nothing about its purpose. Rename it to something self-explanatory so subclasses such as AnnotationAnimation read clearly and the name matches its documented role of firing when an animation reaches its end.

The base class documents `_cbfc` as "Called when the animation reaches its end". It invokes it after `MoveToEnd()` once `isPlaying` goes false. AnnotationAnimation also invokes it directly in two places. Both are after `Fade(1)`, and only when `_duration == -1` and `_annotation.m_lastTheWholeStep`, so open-ended whole-step annotations get the callback when alpha first reaches 1. The name is opaque. I'll rename it to `_endCallback`, which mirrors the doc comment, rather than adding a wrapper property or a second field. Either of those would leave two names for one thing.

This is purely a rename, so behaviour must not change. The null checks, the duration and whole-step conditions, and the ordering after `Fade(1)` stay as they are. Because the field is protected, every subclass and any setter that assigns it has to follow, probably in further files, so I'll search the project for `_cbfc`. A test should confirm the callback still fires once at the end and under the same annotation conditions.